Loading a lookup table that has no rows goes wrong at the end. The progress form is only created when rows exist, but the cleanup still closes whatever pub.fAAIAReadStat holds. Empty tables should load quietly, without an error, and the same fix belongs in every loader that uses this pattern.

Right now this loader creates and shows pub.fAAIAReadStat only inside the count != 0 branch. After that branch, and after CloseRead, it always calls Close and Dispose on the field and then sets it to null. On an empty table the field is probably null, so Close throws and the catch handler reports an error for what is a normal empty result. If an earlier read left a form in the field, the call acts on that leftover form instead. The existing comment even points this out.

I want the fix to stay local, so I wrap the close, dispose and reset in a null check on pub.fAAIAReadStat. Creating the form even when there are no rows would also avoid the crash, but it would flash an empty progress window, which the row check is meant to prevent. I will update the comment to match the new behaviour. The same unguarded cleanup appears in many other loaders, so each of them gets the same guard.

A test should load an empty table and check that no error is trapped. It should also load a table with rows and check that the form is closed and pub.fAAIAReadStat is null afterwards.